The fight tests share one player profile. Once any test has given that profile a booster, entering a fight opens the inventory screen after the KotDialog instead of going straight into the game. The setup then waits for GameRunning and times out. Setup should work whatever earlier tests did to the shared profile.

Right now the setup waits for the KotDialog menu state and calls GameEventManager.StoryDialogScreenEnd to skip it. It then runs until the menu state is GameRunning, with a limit of 300. The comment assumes a new profile, which is not asked about its boosters. The profile is shared across the tests, though, so one that has received a booster gets the InventoryConstitution screen after the dialog. Nothing dismisses that screen, so GameRunning is never reached.

I'll leave the shared profile alone rather than reset it per test, since that could hide other interactions. After the dialog skip, I'll check whether the menu state is InventoryConstitution. If it is, I'll find the InventoryScreen object and call its OnDone, which does what a player pressing Done would do. When no booster is pending, the path stays as it is now. I'll rewrite the comment to describe both cases. Whether the screen appears right after StoryDialogScreenEnd, with no frame in between, still needs a check. The tests should pass whatever order they run in.